The UI row setup code has redundant casts on Unity's Instantiate calls, such as `(RectTransform) Instantiate(sellRow)`, along with other small redundancies. IDE analyzers flag these, and they add noise. Simplify them without changing behaviour, so the codebase reads cleanly and analyzers stay quiet.

In `Sell`, each of the three loops (9 raw, 3 IResource and 8 MResource rows) clones the `sellRow` prefab with `(RectTransform) Instantiate(sellRow)`. `sellRow` is already a `RectTransform`, loaded through `Resources.Load<RectTransform>`. The generic `Instantiate<T>` overload infers `T` from the argument and returns a `RectTransform`, so the cast is redundant. Dropping it keeps the same runtime object and makes the code shorter. Using `as RectTransform` instead would only swap one redundant construct for another. Keeping the non-generic call would keep the cast, since that overload returns `Object`. So the right fix is to drop the cast entirely.

The same pattern appears in `Whouse`, `Workers`, `Upgrades`, `R`, `Transporters`, `Workshops` and `FloatText`, so I am cleaning those up together. I am also folding in a few related tidy-ups: `i == 0 ? true : false` becomes `i == 0`, `firstRun == true` becomes `firstRun`, doubled `.transform.transform` and `rt.transform` become `transform` and `rt`, and I am removing an unused field `r` in `LayoutGroup`. None of this should change behaviour. A check only needs to confirm that the rows and floating texts still spawn and parent under the same containers as before, not only under `content`.